Across the payment-link builders, the local variables that receive the outputs of CustomerIdentification.GetImieNazwisko have misleading names such as txtImie, imie, buyerFirstName or name, and the comments say the last name falls back to the first name. Readers will misread how customer names reach PSPs. Names and comments should describe what the helper returns, with no change in behaviour.

Right now this builder passes d.CustomerFullName to GetImieNazwisko with txtImie, txtNazwisko and firstname by reference. It sets lastname to txtNazwisko when that is non-empty, otherwise to txtImie, and otherwise leaves it empty. The name txtImie and the comment suggest that a first name can end up as the surname. As I read the helper, its first two ref outputs are probably both surname parts: one that follows the first name and one that precedes it. I still want to confirm that against the helper itself. The real first name comes only through the third argument.

I am only renaming the two locals to nazwiskoPo and nazwiskoPrzed and rewriting the comment. I am not touching the call order or the if/else, so the precedence stays the same: the surname before the first name wins, then the one after it, then empty. I am not changing the helper's signature, because many PSP builders share it. The same rename goes into each of those builders so they all read alike. A test should pin down that precedence, the empty fallback and firstname coming from the third argument, using a few sample full names.